The Brick.Physics component code has redundant casts that add noise and set off compiler or analyzer warnings. Examples are casting a loader result to Component when it already has that type, and casting an operand to double when the other operand already makes the division floating-point. The cleanup must not change behaviour.

CreateFromFile and CreateFromPath wrap the results of ComponentLoader.CreateComponentFromFile and CreateComponentFromPath in an explicit (Component) cast. These casts are only redundant if both loader methods already return Component, so I need to check their signatures before dropping them. If either one returns a base type or object, removing the cast would not compile. In the body-spacing code, f is computed as ((double)i)/((double)numBodies). Once i is cast to double, numBodies is promoted anyway, so the second cast does nothing. I have to keep the cast on i, because without it the expression becomes integer division and every f collapses to zero.

This is a warning sweep and not a logic fix. Behaviour should stay identical. A test can still check that with 4 bodies the positions come out as 0, 0.25, 0.5 and 0.75 along dirVec. It should also check that both factory methods still return a usable Component.